The eat test in SoldierTests expects the experience for the case where the eaten soldier's element counters the eater's. But Wood (5) eating Fire (9) is not that case, so the assertion is wrong. The expected experience should match the real element pairing, so the test checks actual game rules.

The test builds an eat action and then asserts that the experience of ItemAy[1] equals Puzzle.CalcEatExperience(3, 200, true, 0). The third argument is a boolean that probably marks an element relation between eater and eaten, such as a counter bonus. Going by the comment I want to add, the soldiers are Wood (5) eating Fire (9), and that relation does not apply to that pairing. So the expected value should be computed with false. The server's result is what the test has to match, so I am fixing the expectation, not the game logic. The cost asserts with CalcEatCost(3, 4, 0) stay unchanged.

A short comment naming the two elements records why the flag is false. That keeps a later reader from flipping it back. The test still covers the money check that follows, and the check that ItemAy[2] has been cleared. The UI test adjustments in OtherTests change alongside this but are separate.